When a new owner check row is added in the payment grid, the wrong row can end up selected and edited. The highlight and edit should always land on the newly added last row, so users type into the row they just created.

After committing the edit, the code puts the focus and CurrentCell on the last item in grdOwnerCheck. It then sets grdOwnerCheck.SelectedIndex to the SelectedIndex field plus one. This assumes the field still holds the index of the last row from before the add. If the user had clicked an earlier row, or the field was never updated after a previous add, then SelectedIndex + 1 points to some middle row or past the end. The selection then disagrees with CurrentCell, and BeginEdit opens on the wrong row.

I will take the index straight from grdOwnerCheck.Items.Count - 1, the same row CurrentCell already uses, and write it back into the field so the two stay in sync for the next add. The single-item case still sets index 0, which matches that formula. A test should add several rows after selecting an earlier one and check that the selected and edited row is always the last one.